Gateway replies in name=value form are parsed wrongly today. An encoded "&" or "=" inside a value splits the pair apart, and a part with no "=" throws an exception instead of being read. Values should keep their encoded characters, a bare key should give an empty value, and a malformed reply should never crash the parse.

Right now the parser URL-decodes the whole response string and only then splits it on "&" and each part on "=". Any "%26" or "%3D" inside a value has already turned into a real separator by the time the split happens, so the value is cut short. Because the split on "=" has no limit, anything after a second "=" is dropped. A part with no "=" has no second element, so reading keyValue[1] throws IndexOutOfRangeException. This is the ordinary form-decoding mistake, and the fix is to split first and decode each piece after.

So I split the raw string on "&", split each pair on "=" with a limit of 2, and URL-decode and trim the key and the value separately. If there is no second part, the value is an empty string. A repeated key still keeps its last value, because SetProperty simply overwrites it. Tests should check a value that contains an encoded "&" and an encoded "=", a value that contains a literal "=", a bare key, and an empty response string.